The plant stand report view model is hard to read because the calls that open the two "Select Plant Stand Observation" popups and the lazily created print command are full of redundant explicit casts: a typed null for the parent tab, casts of the new views to UserControl, casts of the popup view models to ViewModelBase, and a cast of the new command to ICommand. I want these simplified so the intent of each call is clear, with no change in behaviour: same windows, titles, sizes and commands.

Today the PrintCommand getter builds a DelegateCommand around PrintReport on first access, casts it to ICommand, and caches it in printCommand. The add-new-report handler clears ReportRowsSelectedItem, loads criteria into plantStandAddNewReportViewModel, and calls App.DisplayWPFWindow with a null cast to TabbedView_ViewModel, the title, ResizeMode.CanResizeWithGrip, a new PlantStandAddNewReportView cast to UserControl, the view model cast to ViewModelBase, and 700 by 500. The add-observation command does the same with PlantStandAddObservationToReportView at 800 by 700, then calls RefreshFieldsOnReportRow. None of those casts change what is passed, since the views and view models already convert implicitly to the parameter types.

I plan to drop the casts inside these calls and leave everything else untouched. In the print getter, assigning the DelegateCommand to printCommand gives an expression of the field's type, so the null-coalescing result still returns an ICommand, provided DelegateCommand implements ICommand, which the current cast does not prove, since an explicit cast to an interface compiles for any unsealed class. The one cast I have to think about is the typed null: it can matter for overload resolution. A bare null compiles to the same call only if DisplayWPFWindow has no other overload that also accepts null in that position with the remaining arguments. I still need to check its overloads; if one exists, the null must keep a type.

The comment stating that DisplayWPFWindow blocks until the popup closes, and that RefreshFieldsOnReportRow may receive null, still holds, because the call order stays the same. A test should pin down that both commands still open the popup with the same title, size and view/view-model pairing, and that PrintCommand returns the same cached instance on repeated access and runs PrintReport when executed.